The view models in the UIComponents project are inconsistent and partly broken against the current dependencies. Some files import a doubled namespace, BrimerelValvovia.UIComponents.Model.BrimerelValvovia.UIComponents.Model, when the model types are expected directly under BrimerelValvovia.UIComponents.Model. Others resolve the event aggregator through the old Microsoft.Practices.ServiceLocation service locator instead of CommonServiceLocator. Per-user settings such as UserDefinedElementCompOptions.xml are read from, and temp folders created under, vendor folders with different placeholder names ("Example Instruments", "Example Vendor", "Contoso Instruments"). All of these should use a single "Brimerel Scientific" folder under the user profile, so recalibration and the other features share one set of user options.

In this view model, SpectrumDataSegments is created through the fully doubled path BrimerelValvovia.UIComponents.Model.BrimerelValvovia.UIComponents.Model, and a using directive pulls in that same doubled namespace. The model types now sit directly in BrimerelValvovia.UIComponents.Model, so both spots need to point there. The constructor gets IEventAggregator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The package providing that namespace is probably being swapped for CommonServiceLocator across the project, so I switch the call to CommonServiceLocator.ServiceLocator.Current. It still reads the same static Current property, which means the container still has to be configured before construction.

The recalibration code builds pathName from the user profile plus "Example Instruments", "mzVault" and UserDefinedElementCompOptions.xml. A sibling view model uses "Example Vendor" for the same file, and the file that writes the user defaults uses "Contoso Instruments". As a result, options a user saves are probably never found when recalibration calls LoadElementalComposition. I am not adding a shared constant or helper here. This is a narrow rename, so I put the literal "Brimerel Scientific" in each place, the same way the neighbouring files do. I also need to check whether LoadElementalComposition copes with a missing file, because users with existing settings under an old folder name will not have them picked up.

Other files need the same edits. There are more ServiceLocator call sites, two usings of Microsoft.Practices.ServiceLocation to replace, other doubled Model references such as Model.BrimerelValvovia.UIComponents.Model.SpectrumDataSegments, and the temp-folder path for tempDBFile.db. The project reference also has to move to the CommonServiceLocator package. A useful test would check that the options file written by the settings view model is the one the recalibration path reads, and that the project builds with no leftover reference to the old namespace.